In HandlePurchase, the two locals used for every purchase-confirmation alert are named `m` and `b`. The names say nothing about what they hold, so anyone reading the switch has to look back up to see which is the alert title and which is the button label. Rename them to descriptive names. Alert text, purchase handling and analytics logging must not change.

HandlePurchase sets two locals at the top. `m` holds Localization.Get("pok") and `b` holds "OK". Each case then passes them to EtceteraAndroid.showAlert along with a case-specific localized message. Since `m` is the first argument, it is the alert title, not the message as the letter suggests. That mismatch is the real readability problem: `m` reads like "message", but the message is the middle argument. I'll rename them to `title` and `button` to match their position and role in showAlert. The switch, the id strings, the flag assignments (doubleCoins, hasAds) and the FlurryAndroid.logEvent calls stay exactly as they are.

Both variables are local to the method, so nothing outside it is affected, and every use sits inside the four cases. I need to rename all four showAlert call sites consistently, or the code won't compile. I'm not going to introduce a shared helper for the repeated showAlert-plus-logEvent pattern, since that would widen a pure rename into a restructuring. Because behavior is unchanged, the only meaningful check is that it compiles. If there is an existing test of which alert is shown for each product id, it should keep passing unchanged.